The cash position estimate in Business Insights only gives monthly totals. Users can't see which invoices, bills or recurring transactions make up a month's money in and money out, so they can't check or trust the figure. I want a month-by-month list of the transactions behind the estimate. Each entry should show its category, a description, the contact where there is one, the due date and the amount in or out. Overdue open items should land in the first month, and recurring items should appear each time they fall due. The list should be usable alongside the existing estimate.

Today `GetCashPositionEstimate` gives only monthly totals. The recurring part comes from `ScheduleService.DueAmount`, which walks each schedule's occurrences in the date range and adds up the template amounts of the requested kinds. It keeps no record of which schedule fell due, or when. To list transactions I need those occurrences themselves, so I am splitting `DueAmount` in two. A new `DueDates` returns, for every time a schedule falls due in the range, a tuple of name, template type, date and amount. `DueAmount` becomes a filter-and-sum over that list. The totals and the detail then come from the same occurrences and can't drift apart.

The detail method builds its rows from two sources. For open items I take `Sales()` and `Purchases()` and keep entries with a non-zero `BalanceDue` and a `DueDate` strictly before `lastDay`. Anything due before `firstDay` is put in `firstDay`'s month, which assumes callers pass the first of a month. The rest go to the first day of their own due month. The description is the transaction number and the contact comes from `CardName`. For recurring items I take only receive-money and sale-invoice templates as money in, and spend-money and purchase-bill templates as money out. Other template types are skipped, and these rows carry no contact. Everything is sorted by due date. The method keeps `isPayrollApplicable` so its signature matches the estimate's. Payroll is not itemised here, and how the estimate treats payroll still needs a look.

Other pieces are needed too. The method goes on the presentation API interface, with a data class and interface for the row. On the UI side I need a facade, a list, and a flat wrapper that sums money in, money out and net. Tests should check several things. Overdue invoices land in the first month. Zero-balance items are dropped. An item due exactly on `lastDay` is excluded. A monthly schedule produces one row per occurrence. Unrelated template types are ignored. Monthly sums match the recurring totals that `DueAmount` still gives.